Submitting a discussion-board comment misbehaves. If the comment contains & or =, the fields the server receives are altered. The page also goes back even when the server replies with an error, so the comment is silently lost. It should reach the server intact, and the page should close only when the comment is actually saved. Otherwise it should stay open with a clear message.

Right now the submit handler builds the post data by concatenating regNo, gdbID and the raw txtComment.Text. Any & or = in the comment splits or renames fields. It then calls DBHelper.ExecuteWebServiceLink synchronously on the UI thread and ignores the reply. The only thing that keeps the page open is an exception. So an error reply from gdb_insert still pops the page, and the user believes the comment was saved. I'll escape the comment with Uri.EscapeDataString. Other pages in this round (complaint, question, library search) are getting the same encoding and reply handling.

I'll run the web call inside Task.Run so the UI isn't blocked. I'll also capture the reply and pop only when it lacks an "<error>" element. Checking the tag rather than the bare word "error" means a comment that happens to mention the word is not treated as a failure. On an error reply, the page shows an alert and stays open. The existing catch still covers exceptions. One edge case is a null reply, which would throw at reply.Contains inside the try and be caught by the catch; I'll probably want to check what ExecuteWebServiceLink can return. Tests should check three things: a comment with & and = arrives as a single d value, an <error> reply keeps the page open, and a normal reply pops it.